Table data files load incorrectly in several situations. Float cells fail to parse on machines whose culture uses a comma as the decimal separator. Values land in the wrong struct fields when a type's GetFieldsOrder differs from its declaration order. Items are cut short or polluted with CR LF line ends or when the last line has no line end. Short rows also misbehave. Tables should load the same everywhere, whatever the system culture or line-ending style.

When building each row object, TableReader assigns member values with m_FieldInfo[fieldsIndex]. That assumes m_FieldInfo is in the same order as the columns, but the columns follow GetFieldsOrder. I should index through m_OrderToFieldIndex instead, and check that it really maps each order position to its reflected field. In line parsing, the item is taken as Substring(index, newIndex - index - 1), which blindly drops one trailing character. That is probably wrong when the last item has no line end, and with CR LF it can leave a stray character. Taking the full span up to newIndex and keeping only the part before the first tab, CR or LF handles all of these. float.Parse uses the current culture, so "1.5" breaks under de-DE; I'll pass the invariant culture.

The item loop also keeps going after endOfLine. I'll stop at a line end or the end of the text, so a short row leaves its remaining members unset rather than eating the next line. The XML float attributes have the same culture problem and need the same fix. CodeFile's output should truncate an existing file. A test should switch to de-DE and parse a table whose field order differs from declaration order, with CR LF and no final line end.